In MPPAdmin, when a slideshow transfer to a unit fails, every later slideshow conversion also fails. The failure message appears, but the user then can't make another slideshow without restarting. After a failed transfer, the next slideshow should be created and transferred normally.

When the transfer completion handler sees an error, it sets stateLabel to the FileTransferFailString text, hides the progress bar and loops over the buttons in mainPanel. It does nothing about the numbered temporary image copies the slideshow built. Probably only a successful run clears them. Those leftover copies then get in the way of the next conversion, so one failure poisons every slideshow after it. The fix I see is to call Common.Common.DeleteTempFiles in the error branch, before the UI is updated. I'd rather reuse that existing cleanup than add a special case to the conversion step, because the fault lies with the failure path leaving things behind.

For the test, I extend the existing broken-transfer case rather than write a new one. It already asserts the fail label and that broken.ts is absent. After that, it should pick images[1], name the file "green" in FileOptionBox, click addImageBtn, and assert that green.ts exists on unit 2.